In guild wars, a member who already has a team stationed in one castle's battle can still try to enter a second castle's battlefield from the siege map. That lets one player spread across two sieges at once. Pressing Battle for another castle should be refused when his teams stand elsewhere. He should see the tip "Your teams stand in another castle's battle." and stay on the main map instead of loading the second battlefield. This is a fairness rule, and it also keeps siege state consistent.

Today the battle panel on the siege map lets a member of a guild at war press BtnBattle for any castle his guild is tied to. Nothing checks whether he already has guards placed in a different castle's battle. For Wolves, which holds Xuchang and is at war on Luoyang, a member can station a team on Luoyang's East gate. He can then go back, pick Xuchang, join its defence and be loaded into that battlefield as well. The client needs to know where his teams are before it lets him enter. The plan is to ask the server for them on the siege map (the 1063 request with type 2). When he presses Battle for a castle other than the one holding his teams, the client shows the tip and never leaves map 1000.

I will put the check on the battle button itself, not gate the join step. Joining and viewing the castle info should stay possible, and only the entry is the conflict. The answer must be fresh on each visit to the siege map, because he may have withdrawn his team since. Entering the same castle his teams are in must still work. The test does not take that path: its first attack enters Luoyang before any team is stationed, confirming nGuildWarCastleID becomes 1, and GetMyGuardByTowerID(1) is set only after he stations a team there.

The test pins the whole journey. He attacks Luoyang from the attack tab and stations a team. He closes the panel, quits the HUD and returns through the corp panel to the siege map. There he taps castle 2, joins and presses Battle. The test then asserts the exact tip text and that GetCurrentMapID is still 1000. Finally it closes the panel and calls LeaveWolvesAtWar so later tests start clean.